The mail panel, the Zodia reward handler and the manage UI each carry their own copy of a loop that puts server-granted goods into the bag and builds the "namexamount" notice string. These copies can drift apart. One shared way to grant a list of goods and get that text back is wanted, with the same result in all three places.

Right now HxMailPanel, HxZodia and HxManageUI each loop over a goods array. They stop when it is null. For each entry they call HxBagControl.instance().gain, read "amount" with Runtime.toInt, and append getName() plus "x" plus the amount, putting "，" before every entry but the first. The three copies match today, but any fix to the format or to the gain logic has to be made three times. I'll move the loop into HxBagControl itself as an instance method that calls this.gain and returns the joined string. The bag already owns gain, so the method belongs there rather than in a separate static helper.

The behaviour must not change. A null or empty array still returns "". The callers' names != "" checks still work. The separator stays the full-width comma. A test should check a null array, a single item without a leading separator, and two items joined by "，" in "namexamount" form.